When the 领取 form is reopened and the user presses 增加 then 放弃, the slip shown is not the one clicked in the list. Confirming it should move that slip's own lines into stock. Afterward the line buttons should be locked, and its report should list those lines.

Right now, confirming a 领取 slip reloads its lines through adapter3 without setting the parameter. So the stock update walks whichever 单据编号 adapter3 last received. The same is true of the report preview, which gets adapter3 unchanged. In the usual flow listView1_Click sets that value, but after reopening the form and cancelling an add, the slip displayed was never clicked. The parameter is then stale or empty, and the wrong lines or none get posted and printed. Also, after confirmation the line buttons btnadd1, btnmod1 and btndel1 stay enabled on a slip that is already in effect.

I'll set adapter3's parameter from txt单据编号 right before the Fill in the confirm path and before handing adapter3 to Form报表领取单据. This ties both to the slip shown instead of relying on a prior click. Then I'll disable the three line buttons after the refresh. The sibling slip forms (退货, 退还, 易耗品) need the same fix. A test should reopen the form, add then cancel, confirm, and check that stock moved by that slip's line. It should also check that the buttons are disabled and the report shows the line.